The play-mode/edit-mode destroy check in TriggerEventGenerator is repeated inline at every spot that removes a generated collider or collider object. That is because the editor button runs this code in edit mode, where plain Destroy is not allowed. The shared GILES destroy helper should handle both modes itself. Then every caller gets the right behaviour without repeating the check, and it cannot be forgotten in new code.

Right now TriggerEventGenerator repeats the same branch in four places. After restoring the scale, it destroys meshCollider and, if present, scalemeshCollider. The cleanup loop then destroys the child found by colliderObjectName and each numbered "_i" sibling. Every one of these spots uses Destroy when Application.isPlaying and DestroyImmediate otherwise. GILES.pb_ObjectUtility.Destroy already exists, but it only calls Object.Destroy, which is why callers can't use it from the editor button. I'd rather fix the helper once, so it checks Application.isPlaying and picks DestroyImmediate in edit mode, and document that. Then these call sites collapse to a single helper call. Adding a separate local helper to this class would only move the duplication.

Changing the helper affects all its existing callers. In play mode they still get Object.Destroy, so runtime behaviour should be unchanged. Any edit-mode callers now destroy immediately instead of failing, which is probably what they want, but that still needs a look. A test should confirm that the generated colliders and named child objects are gone after running the generator from the editor in edit mode. It should also confirm that play mode still uses deferred Destroy.